Booking a department appointment is blocked for everyone once any one person has booked a slot. If someone already holds an active booking for a department, item, unit, date and time slot, the next person trying the same slot is told "当前时段已有预约,不能重复预约". The 30-day cancellation freeze has the same problem. When more than three bookings for that department, item and unit were cancelled, every user gets frozen, not just the person who cancelled. Both rules should apply to the individual making the booking. Other people must still be able to book the same slot and must not be penalised for someone else's cancellations.

In the booking path, the else branch runs two COUNT(*) queries against sj_fybj_ksyyjz. The first counts active rows (zt=0, qx=0) matching ksid, yyxm, dwid, the yysd slot and a yyrq between the requested day and the next day. If the count is above zero it sets "当前时段已有预约,不能重复预约". The second counts cancelled, unsigned rows (zt=0, qd=0, qx=1) for the same ksid, yyxm and dwid with yyrq from 30 days back to the next day. If that count is above 3 it sets the freeze message. Neither query filters by person, so both act as slot-wide or department-wide locks. The comment "检查该时段是否有预约人" even describes it that way. The intent is clearly a per-person duplicate check and a per-person penalty.

The fix is to add a personid condition to both queries, using model.personid run through SqlValue, the same way the other string values are handled. I'm keeping the rest of each WHERE clause unchanged, so duplicates are still scoped to the same department, item and unit. I'll also reword the comment to say it checks the person's own booking. Slot capacity is a separate concern. Whether some other check already enforces it probably needs a look, but it isn't what this check should be doing. Because strMsg is assigned by plain overwrite, a later freeze message would replace the duplicate message. That behaviour stays as it is.

The test should pin down these cases. A second person (p2) booking a slot p1 already holds now gets "预约成功". p1 booking the same slot again still gets the duplicate message. For the freeze, one person (p5) books and cancels four times, giving a count of 4, which is greater than 3. p5's next booking should return the freeze text. A different person (p6) booking the same afternoon slot should still succeed.